When an upload or download finishes, the status dialog is disposed as soon as the task's result is read. The continuation that closes the dialog may still be running at that point. This can make the close race with disposal, so it may close an already-disposed form or leave the UI in a bad state. The dialog should always be fully closed before it is disposed.

In both the upload and download paths, a StatusFrm is created in a using block. The worker task gets a ContinueWith that calls waiting.CloseSafely, and then the thread blocks on tsk.Result. The continuation is fire-and-forget. Result only waits for the worker task, not for the continuation. So the using block can end and dispose the form while CloseSafely is still running or has not yet started. This is a race between closing and disposal. It is probably more likely on Mono, which the other ACL changes suggest is a target.

My fix is to keep the continuation task and wait on it after reading Result, so disposal happens only after CloseSafely returns. I don't want to move CloseSafely inline after Result, because the continuation also has to close the dialog when it is shown modally. Waiting on the continuation keeps that behaviour. The same pattern appears in the other service files, so I'm applying the identical change there too. A test should check that CloseSafely has completed before Dispose runs, for both a successful task and a faulted one.